The receive-side message handling in VR_AL700 has accumulated noise that makes it harder to read and review. A flag set is allocated and then immediately overwritten. Casts to int appear where the value is already an int, both on the message and notes sizes passed to fcGetSubBytes and on the digit arithmetic over strSubCode. This is part of a wider tidy-up across the solution. The wanted outcome is the same behaviour, with event log messages, notes and sub-code parsing unchanged, written in plainer code without redundant allocations or conversions.

In the telegram check, the code builds a new recvDataFlagSet and on the next line assigns _FlagSetNew over it. The first value is never used. If recvDataFlagSet is a class, that is a wasted allocation. If it is a struct, the result is the same copy either way. In both cases, initialising recvFlagTemp straight from _FlagSetNew keeps the current meaning. Switching to an explicit copy or a clone would change semantics if it is a class and later code mutates recvFlagTemp, so I keep plain assignment on purpose.

The (int) casts on DATASIZE_MESSAGE and DATASIZE_NOTES only make sense if those constants are some other type. Before I drop the casts, I need to check that they are declared as int. If one of them were long or uint, removing the cast would break the build or could pick a different fcGetSubBytes overload, and then I would keep the cast. For the sub-code digits, strSubCode[n] - '0' is char minus char, which C# already evaluates as int, so casting the result changes nothing. I leave the indexing and the intq1 < 3 comparison exactly as they are. Neither strSubCode's length nor non-digit characters are affected by this change.

Nothing else in this file has to move with it. The other edits in the tidy-up, such as replacing literal sizes with named constants and renaming OldAPP, are separate. A test should confirm that behaviour is identical. It should format eventlog.Message for a 6201 record with a nonzero SubCode and one with a zero SubCode, check that the "(No.XXXXXXXX-XXXXXXXX)" and "(No.XXXXXXXX)" forms come out as before, check that Notes is read only for command 6201 and that offset advances by the same amounts, and feed known digit strings through the sub-code parsing to confirm intq1 through intq5 match the digit values.